The heaven-and-earth lid box only draws its plain form today. There is no folded-edge (hem) version, where a hem strip sits between the outer frame and the inner liner. Its side walls and tuck flaps therefore come out with the wrong outline and the wrong fold lines.

I want the box to support the hem construction:
- The liner starts lower than the outer frame by the hem and board thickness.
- The hem strip gets its own cut and angled ends.
- Fold lines sit between bottom and frame, frame and hem, and hem and liner.

This lets a die line for this box style be produced directly.

Right now `MFunction` draws a side panel with its tuck tab, and `UpCaas` draws the end flap. Both assume the plain construction: one wall height, then a liner, then a tab. Neither knows about a hem strip. `MFunction` records only its own fold in `Kline_X`/`Kline_Y` 1~2, and nothing marks the boundary between frame, hem and liner. The hem box drawing, which probably lives in `HeavenEarthHEMBox`, needs extra geometry at the corner points it uses (4/34/49/80). I still need to check those indices against the `Ax`/`Ay` layout.

For the side panel, the plain outline is still right apart from one thing: the liner's tab begins lower. That leaves a short cut between the liner and the hem strip. So I add `MFunctionHem`, which calls `MFunction` unchanged and then adds one vertical cut. It runs at `x` or `x + w` depending on `RL`, from `PaperSize` on one side of `y` to `hem - PaperSize*2` on the other, with the sign flipped per `RL` case. This keeps `Kline` 1~2 exactly as `MFunction` leaves them and avoids duplicating its curve code.

The end flap changes shape throughout, so I write `UpcaasHEM` as a new 14-point outline rather than patching `UpCaas`:
- The outer frame height is `H - PaperSize`.
- The hem runs at a 45° slant inward by `hem`.
- The liner is `H - PaperSize*3`, inset by `hem` until its last `B_Size`, where it returns to full width.
- A `B_Size` tab finishes the flap.

A sign `s` handles `RL = 0` going up and any other value going down. Points 8~14 mirror 7~1 about the panel's centre line, which guarantees symmetry. The first three mirrored pairs give `Kline` 1~6: the bottom fold, frame/hem, and hem/liner.

Edge cases need care:
- If `H2` is smaller than `B_Size`, point 4 lands behind point 3 and the outline folds back on itself. Callers should keep the liner taller than the tab.
- The `hem` parameter in `UpcaasHEM` shadows whatever class-level `hem` `MFunctionHem` reads. I need to confirm that field exists and holds the same value.
- `Kline_X`/`Kline_Y` must hold at least index 6.

Alongside this, the form needs a hem-specific K-line builder, here `k_lineHe`, that draws `KLineX`/`KLineY` pairs and the long-edge folds. The arrays `Ax`, `Ay`, `KLineX`, `CX` and the imposition arrays need fixed sizes so the new indices fit. The event handlers also need `Handles` clauses.

A test should pin down that the outline for `RL = 0` and `RL = 1` is a vertical mirror of itself. It should check that points i and 15−i are symmetric about `x + w/2`, and that the `Kline` pairs 1~6 match the intended fold positions. It should also check that the extra cut in `MFunctionHem` has length `hem - PaperSize` for every `RL`.